The shortcut-key helper, which shows key hints as bold labels next to controls on a Windows form, depends on the short names `Form` and `Label` meaning the Windows Forms types. The project is gaining its own form-document model, and its type names probably include `Form` or `Label`. Once they do, the helper will either fail to compile or bind to the wrong types. I want the helper to keep working against the real WinForms form and labels. Its public constructor and its `Form` property must still take and return a Windows Forms form.

Today `ControlsShortcutKeys` relies on `Imports System.Windows.Forms` for `Form` and `Label`. That covers the `m_form` field, the constructor parameter, the read-only `Form` property, the labels created while shortcuts are showing, the `TypeOf c.Parent Is Form` test in `ComputeScreenPos`, and the loop that finds tagged labels and removes them. In VB, a type declared in the project's own namespace wins over an imported namespace. So as soon as the new document model declares a same-named type there, every one of these references changes meaning.

The worst effects would be quiet ones. The constructor wires KeyDown and KeyUp on the owner and sets KeyPreview, which only makes sense for a WinForms form. If `TypeOf ... Is Form` bound to another type, `ComputeScreenPos` would never take its early return. If the label check bound to another type, the removal loop would never match a hint label, and the labels would stay on screen and never be disposed.

I could add an alias import, or rename the new model types. The alias means another name readers must learn. Renaming pushes the cost onto the new model, which is still taking shape. Fully qualifying the handful of references in this one class is local and explicit, so I'll do that. The public `Form` property keeps its name and now returns `System.Windows.Forms.Form`, so callers see no change. I'll leave `Control`, `Font`, `Point` and `FontStyle` unqualified unless the new types turn out to clash with them too, which still needs a check. Other UI classes that use bare `Form` or `Label` probably need the same treatment, and I'll search the project for them.

A test should build the helper on a real WinForms form with a few registered controls. It should show the shortcuts and confirm that one bold label appears per control. It should then hide them and confirm that each tagged label is removed from its parent and disposed. A further case should place a control directly on the form, so that the screen-position branch taken when the parent is the form is exercised.